The PA, mask and FL pools load their data only once. If that first fetch fails, for example because the server is unreachable, the pool stays marked as loaded and never fetches again until a forced reload. The UI then works with empty data for the rest of the session. A failed load should let the next normal call try again.

Each of the three pools, PaPool, MaskPool and FlPool, keeps a static _loaded flag guarded by _lock. Without force, LoadAsync returns early once that flag is set. For MaskPool and FlPool the comments say the flag is set before the request, which keeps concurrent callers from starting duplicate fetches. The catch block only swallows the exception so the UI can continue, and the flag stays true. A single transient error therefore leaves the pool empty until someone passes force. I probably need to check PaPool's body to confirm it sets the flag early in the same way.

I keep the early set, because moving it after the request would reopen the duplicate-fetch window. I reset _loaded to false under the same _lock inside the catch. A caller that arrives while the failing request is still running still returns early, and only calls after the failure retry. That is acceptable. I also update the doc comments. A test should make the first fetch throw and then check that a second LoadAsync without force issues a new request. Another should check that after a successful load, further calls still skip fetching.